Several UI test classes each repeat the same main-page setup: start a new case from the splash, tick the facilities the way a user's click would, pick the co-located H2 plant, and fill the NPP and H2 plant grids. The copies drift apart and are tedious to maintain. The sensitivity test should get this setup from one shared place.

Today the sensitivity test clicks the splash's cmdNewCase, takes frmMainPage, and loops over the four ChkFacilities. It checks boxes 0 and 1 and sets Facility(I) to match, because ChkFacilitiesClick only sets it for the box the user clicks. It then checks OptH2GPLoc(0) and writes ten string values into row 1 of FGDetNPP and seven into FGDetH2G. Other test classes carry near-copies of this. Some use numbers, some use eleven or eight values, and one skips the splash click when Splash is Nothing.

The shared helper in the Ui module takes the splash (optional), the ticked indices, and the two value arrays as Array. It loops over each array's own length, so tests with different row counts and element types all fit. I pass the same strings, so the grids should get the same values as before. The rest of the test stays as it was: CmdQuickEst, Ref from L1, then CmdSensitivity. The test should still produce the same sensitivity result.